The main form cannot start: building it fails because the per-row relay checkbox groups for the door-open and proximity tabs are never allocated. The form should construct cleanly so that users can open the program and tests can drive it.

OpenRly1 through OpenRly3 and ProxRly1 through ProxRly3 are declared with empty bounds, so they hold Nothing. The setup code probably fills them by index, mapping each row to its CheckBox such as the CBDTOOP2_n controls. Storing into a Nothing array throws, which would abort construction of mainForm. The same pattern appears in the partial files for the text box, access-level and code-relay arrays, so all of them need the same fix.

I could ReDim each array in the constructor or build them from array literals. Giving the declarations a size is the smaller change and leaves every indexed assignment as it is. A VB bound is the upper index, so (9) gives ten slots, 0 to 9, one for each row. The temporary-code arrays have five rows and take (4). A test should construct the default mainForm and check that it finishes without throwing and loads its defaults.